The carnival daily box view subscribes to EventCenter with bare numbers, 44100 for its refresh and 44101 for opening. Nobody reading the code can tell what those events mean. Their senders and receivers also have no shared definition that could catch a typo. Each id should be referred to by a readable name.

Right now RegisterEventHandler wires 44100 to SetView and 44101 to PlayAni, and UnRegisterEventHandler repeats the same two literals. The only thing that ties a subscription to its raiser is the number matching. A mistyped literal would still compile and just never fire. This is part of a wider sweep over the UI views: the coingo store, the carnival exchange, the village and fansmatch views get the same treatment. So I am using named UIEventType members here, UI_CARNIVAL_DAILYBOX_REFRESH and UI_CARNIVAL_DAILYBOX_OPEN, rather than a local constant in this class.

The names have to resolve to exactly 44100 and 44101, and I still need to check that in UIEventType. I also need to update whatever code raises these events so that it uses the same names. Register and Unregister must use identical ids, or handlers will pile up across enables. A test should check that sending each id still reaches SetView and PlayAni. It should also check that both stop firing after unregistering.